When a blade is collapsed, it only switches its visual state to "Collapsed". It keeps its full explicit width, so the blades after it do not move up. A collapsed blade should shrink to its title bar, and expanding it should bring back its earlier width.

Today UpdateDisplayState only calls VisualStateManager.GoToState with "Expanded" or "Collapsed". The template hides the content, but a blade with an explicit Width, such as 320, still takes 320 in the blade stack. The next blade stays where it was, so collapsing gains no space. To fix this, the blade has to size to its content while collapsed. So on collapse I store the current Width in a field and set Width to NaN, which makes the blade measure to its title bar. On expand I restore the stored width and reset the field to NaN. I could tweak the template instead, but the explicit Width on the control would still win over anything the template does, so I handle it in code.

There are edge cases. A blade with no explicit Width needs nothing stored. Running the method again in the same state must not write over the saved value. The NaN checks on Width and _expandedWidth cover both.

A test should check three things. First, a collapsed blade's ActualWidth equals the title bar's desired width plus its border. Second, the next blade then starts at that offset. Third, it moves back to 320 after expanding.